The main window test only looks at one blank default theme sheet. It should also check that every built-in clock theme picture loads from the resources at the expected size. That way a missing or wrongly sized theme resource is caught early and does not leave a broken clock face.

Right now the test checks the shown time and the day-of-week label. After that it samples the ClockPictureBox at (100, 100) and expects an alpha between 49 and 53, which matches the blind drawn at default brightness 0.2. The comment calls the default sheet a blank placeholder, yet nothing checks that the built-in theme pictures actually load. A bad resource would go unnoticed until a user picks that theme.

I'll loop over theme indices 0 through 4 and call GetDefaultContentsClockThemePicture through the Call helper for each one. I'll cast the result to Bitmap and assert its size is 128 by 128. Going through the form's own method, rather than reading resources directly, tests the same path the window uses. The count of five has to match the number of built-in themes, which I still need to confirm. I'll also update the comment and keep the brightness check as it is.